In the mail program, the Print buttons in the "read mail" view and the "read sent mail" view do nothing when pressed. Printing currently works only from the write view. A user who opens a received or sent message and presses Print should get that message printed, just as it is shown. This matters for users who rely on paper copies of their correspondence. The existing print test should also cover these two views.

Today btnReadMailPrint and btnReadSentPrint are created with no click handler, so pressing them does nothing. The write view already sends its mail through PrintMail(email), and that path works, so the cause is simply missing wiring. The message on screen in the read view is kept as an Email in rtbInbox.Tag. I'll add btnReadMailPrint_Click, which calls PrintMail with that Email, and give it to both buttons. I'm assuming the sent-mail view also stores its message in rtbInbox.Tag. That needs a check before I rely on it, because if it uses a different control, sharing one handler would print the wrong mail.

I'd rather reuse PrintMail than build a second print path. That way paging, document naming and printer selection stay the same across all three views. One edge case: if Tag is null because nothing was opened, the cast gives null to PrintMail. The buttons sit only on the read panels, so this probably can't happen from the UI, but it's worth keeping in mind.

I'll extend the existing multi-page print test rather than write a new one. It will place one mime message in InboxPath, with subject "Läst", and one in OutboxPath, with subject "Skickat". It will set a PrinterName, open each message with Return, and press the matching Print button. The test then asserts that document.DocumentName equals the subject, that the short inbox mail fits on a single preview page, and that mail.Unexpected stays empty.